The WireGuard agent is being wired into the service, and the Linux and Windows managers disagree on how they name the statistics they return (rx/tx vs bytesRx/bytesTx). They also import a managers namespace that no longer fits. Both platforms should report traffic counters the same way, so the agent can read them without caring which platform it runs on.

The Linux manager's GetStatistics returns a nullable tuple named (rx, tx). It adds up the transfer counters across every peer of the interface. Null means no peer line was parsed or the command failed, and callers must not read that as zero. The Windows manager returns (bytesRx, bytesTx) from the same method. Both probably implement IWireguardStatistic, which should declare one shape, so I name the elements BytesReceived and BytesSent on both sides. The counting and the null-versus-zero contract stay as they are.

The file also imports MireZa.TordeTra.Services.Proto.Boundary.Agents.Wireguard.Boundary.Managers. Both managers now live under Protocols.Agents.Wireguard.Boundary, so I drop that using here, in the sibling manager, and the stale Windows ones. The interface declaration and any caller that reads .rx/.bytesTx still need a look. A test should check that both managers keep returning null on failure, and that the summed counters come out under the shared names.